After importing a SketchUp scene, the model's list of faces does not include every SketchupFaces component that the import creates, so code that walks the model's faces misses some of them. The model should list all of them: the chair definition's faces, its placed copy's faces and the loose triangle's faces.

In the importer, each object in facesObjectList gets a SketchupFaces component. The first component becomes the shared `source` that the later ones point to. The new components are never recorded in facesList, though, and that is probably what fills `model.faces`. So a scene with a component definition, a placed instance and loose geometry ends up with a faces list that misses entries. The fix is to add each faceComponent to facesList as soon as it is created, inside the same loop. Any object that goes through that loop, whether it owns the faces or shares another's source, is then listed. I still need to check that nothing else adds these components to facesList, since that would double-count them.

The import test should pin down the exact order and membership. It checks the parent names of each face's GameObject and expects "Chair", then "chair one", then "Scene". That covers the definition, the instance and the top-level triangle. It also makes sure no duplicates appear.